The weighted pick in TurnTableData uses throwaway local names like _tempTotal and _tempSum, which makes the selection logic hard to follow. Give these locals names that say what they hold, so the code reads clearly. The pick must behave exactly as it does now.

The method adds up every item's Percent into _tempTotal. It then draws rnd with UnityEngine.Random.Range(1f, _tempTotal). It walks the array again, adding each Percent into _tempSum, and returns the first index where _tempSum >= rnd. The leading underscore and the "temp" prefix look like field naming and hide what the locals mean. I'll rename them to totalPercent and percentSum. The comment already above the draw, about weights, the draw starting at 1, and the all-zero case, then reads against names that match it.

This is only a rename. The draw still starts at 1 and the >= comparison stays. The quirks the comment describes are left as they are, because fixing them would change behaviour. These are locals, so nothing outside this method needs to change; other files get the same kind of cleanup, for example ran becoming targetX in the Investor walk. A test should pin down that a fixed seed still returns the same indices as before.